Switching off a class no longer switches off its groups properly. The class-to-group and class-to-distinct-group links now carry OsztalyID, CsoportID and DisztinktCsopID. The deactivation code still looks them up the old way, and it treats a distinct-group link as pointing to one group. When a class is switched off, every group tied to it, directly or through its distinct group set, should be switched off too. So should their subject allocations, which otherwise stay active.

When a class entity is switched off, this block walks OG.CsoportOsztalyok by HivOsztalyID and matches groups on CSO.HivCsoportID. It does the same for OG.DisztinktCsoportOsztalyok, again resolving a single group through HivCsoportID. For each group found it sets Aktiv to false, along with the Tantargyfelosztas entries tied to that group. The surrounding code now addresses the links differently. CsoportOsztaly is keyed by OsztalyID and CsoportID. DisztinktCsoportOsztaly is keyed by OsztalyID and DisztinktCsopID. A Csoport carries its own DisztinktCsopID, so a distinct link names a whole parallel set, not one group. The lookups here have to follow that, the same way the hour-count and slot-search code elsewhere now does.

For plain links I match Csoport.HivID to CSO.CsoportID. For distinct links I take every Csoport whose DisztinktCsopID equals the link's. I don't keep looking for a single group id on the distinct link, because the link no longer describes one group. A group reached by both paths is still switched off twice, which does no harm, as the existing comment says. A test should switch off a class that has one plain group link and one distinct link. Every group in that distinct set and all their allocations should become inactive. Groups in other distinct sets, and groups not linked to the class, should stay active. I still need to check the other deactivation paths for the same old property names.